Callers elsewhere in the project expect Bullet to expose Network-prefixed accessors for its synced fields: height, Owner and canBeTransparentOnMultiplayer. They also call TurnOnHoming with only the auto-detect flag. None of these exist on Bullet today, so those callers fail to compile. Bullet needs these entry points, behaving exactly like the existing fields and the full TurnOnHoming call.

Bullet keeps height, Owner and canBeTransparentOnMultiplayer as public [SyncVar] fields, and other code reads and writes them directly. The callers being brought in use the Networkheight, NetworkOwner and NetworkcanBeTransparentOnMultiplayer naming, which does not exist on the class. The companion weapon code also now offers short overloads of its own: CreateAttack without the created-callback, CreateSwingFx with default scale, GetProjectileSize with no argument. So a one-argument TurnOnHoming fits the same pattern. For that I forward to the existing two-argument TurnOnHoming with null as the second argument. I do not duplicate the homing logic, so there stays one real implementation.

For the accessors I use plain properties that get and set the underlying field. I add no hook or dirty-bit handling, because assigning the field directly is what callers already do today. A test should check that setting each Network property changes the field and that reading it returns the field. It should also check that TurnOnHoming(flag) behaves the same as TurnOnHoming(flag, null).